Editing an existing freelancer and saving does not persist the change. The new description is silently lost, although new freelancers are inserted fine. Saving an existing freelancer should store its updated description so that edits are not discarded without any error.

The save method creates a fresh DALDataContext on each call. When CD_FREELANCER is 0 it sets DT_CAD from ObjetoBanco.Data_Servidor() and queues an insert. Otherwise it calls SubmitChanges straight away. The incoming vregistro was never loaded through or attached to this new context, so the context tracks no changes and nothing is written. The comment claiming existing records are "saved through this context alone" describes behaviour that does not happen.

I plan to fetch the stored row by CD_FREELANCER in the same context and copy DESCRICAO onto it, so that SubmitChanges produces an update. Attaching vregistro as modified would avoid the extra read. However, LINQ to SQL usually needs a version column or the original values for that, and it would also overwrite fields such as DT_CAD. Copying only the field that is meant to change avoids both problems. I still need to check whether any other columns are editable in the UI. If they are, they also have to be copied here. FirstOrDefault returns null when the record no longer exists, so that case needs thought. Tests should cover two things: a changed description on an existing freelancer is persisted, and a new record is still inserted with DT_CAD set.